The training log sets the comparison-evaluation-range flag, and writes the range parameters, only when the evaluation data policy equals `DataProcPolicyIDs.ONLY_N`. That value does not correspond to range-based evaluation. As a result the log does not reflect when a training run actually evaluates on a value range. Training records should report this correctly.

When writing log elements, the code compares `tm.EvalDataPolisy` with `DataProcPolicyIDs.ONLY_N`. It uses that to set `RangeEvalFlag` and to decide whether to format and store `RangeEvalParam`, which covers data type, column index, min, max, boundary and range. Elsewhere in the project the same policy values are being settled on three names: `UseCustomEvalData`, `AutoPickingEvalData` and `RangePickingEvalData`. The overlay sets `RangePickingEvalData` when the item-range checkbox is selected. The range-split preparation and dataset-path code check that same value. So this log check should compare against `RangePickingEvalData` in both places, the flag and the guard on the parameters. That keeps the flag and the parameter block consistent.

I'm not adding a separate boolean on the model. The policy enum is already the single source of truth, and the other files read it the same way. Any remaining references to `ONLY_N` or other old names probably still need a look. A test should pin this down: a training with `RangePickingEvalData` logs the flag as "True" and writes `RangeEvalParam`, and any other policy logs "False" and writes no parameters.